Effect setup in the ice cube script still casts the result of `Instantiate` to GameObject with `as GameObject`, even though the prefab fields already produce a GameObject. This is redundant noise across the project's MonoBehaviours. The cleanup should leave behaviour unchanged.

In the IceCube setup, after freezeTime is computed, I build a position at z 0.8 and instantiate two effect prefabs there: DestroyEffectPrefab and AngryIceDestroyEffect. Each result is cast with `as GameObject`, then deactivated, and its UVAnimation component is fetched and paused. The generic `Instantiate<T>` overload probably returns the same type as the argument, so if both fields are GameObject the cast does nothing. That is worth confirming on their declarations. If a field were typed as Object, removing the cast would not compile, so the compiler will catch that case. Removing the cast does not remove any silent null result, since `as` to the type the call already returns never gives one.

I am not changing how the effect is set up: SetActive(false), GetComponent<UVAnimation>, and Paused = true all stay as they are. The same cleanup goes into Glass, Spider, Fruit and the GUI scripts, along with dropping redundant float casts. No test is needed beyond a clean build, plus a check that the ice cube destroy effects still spawn hidden and paused.